The bonus room tests are unreliable. The `Machine` helper picks whichever fruit machine it finds first, and the level has more than one bonus room, so it can pick the wrong one. The machine's scripts also leave every later tween running on unscaled time, which affects the tests that run after these ones. The no-subscription test also never checks that the player stays out of the room. I want the tests to act on the right machine, to clean up after themselves, and to cover that case.

Today `Machine` calls `FindObjectOfType<FruitMachine>()`. That works only if the scene holds a single machine, but the rooms at checkpoints 3 and 8 have their own. These tests put the player beside the room at checkpoint 14, so the lookup should be scoped to that room. I'll use the existing `RoomAt(14)` and take `GetComponentInChildren<FruitMachine>()`. Pinning the checkpoint number keeps the choice explicit, where sorting or filtering all the machines would still be guessing.

The second problem is that the machine's scripts set `DOTween.defaultTimeScaleIndependent`. That is a static of the tween library, and it survives into the next test, because the reset of statics only covers the game's own assemblies. I'll make the class `IDisposable` and set it back to false in `Dispose`, so other tests don't inherit unscaled tweens. The shared `GameRun.Start` should probably also reset that flag, and seed `Random` at the same time for repeatable runs.

For the test where nothing is subscribed, I also want to pin that no door opens. I'll assert that, over 6 seconds, the player never reaches an x position below 0, meaning they stay in the tower. The check uses `RunUntil` returning false, so it fails if the player ever crosses into where the room would be.